Connection strings built from a stored connection lose the server's port, so instances on non-default ports can't be reached. Also, a SQL login with an empty password silently switches to Windows authentication. Both should honour what the connection actually specifies.

The overload of CreateSmoConnectionString that takes a connection object passes the machine name, server, app name, login and password along, but drops connection.Port. Any non-default port is lost, so the resulting string targets the default endpoint. I'll pass connection.Port through, probably to an existing overload that accepts a port after the server argument; I still need to check that this overload exists and keeps the intended argument order. Separately, the string builder chooses Trusted_Connection=true when either login or password is null or empty. That makes a real SQL account with a blank password impossible to use.

I'll decide integrated security from the login alone. When a login is present, a null password becomes an empty string, and quotes are still escaped. A test should cover several cases. A login with an empty or null password should yield uid, password='' and Trusted_Connection=false. An empty login should still yield a trusted connection. A connection with a port should have that port reflected in the string.